Calls that have no local address never get their direction worked out from the line's addresses. Direction keeps its default value, Incoming, so outgoing calls without an address are misreported as incoming. The fallback passes should run whenever the address pass does not decide the direction.

The constructor decides Direction in up to three passes: the call's own address, then the line's addresses, then the call type. Each later pass is guarded by Direction == CallDirection.Unknown. Nothing sets Direction before the first pass, so when pTapiCall.Address is null or its Address is empty, Direction still holds the enum default. That default is Incoming (0), not Unknown. The line-address pass is then skipped and the call stays Incoming. The existing comment even admits this. I want Direction explicitly set to Unknown just before the first pass, so the later guards see the true state.

I am not reordering the enum to make Unknown zero. That could shift stored or compared values elsewhere and would need checking across the project. When the first pass does set a direction, nothing changes. I also need to rewrite the comment that describes the old skipping behaviour.

A test should build a call with a null Address, then check two cases:
- When CalledId matches a line address, the direction comes from the line pass.
- When no line address matches, the call-type pass decides the direction.